The order panel's code file imports a number of namespaces it no longer uses, including popup forms, the order menu, the database and printer namespaces, and a static import of the peripherals helper. The same cleanup is happening across the other parts of the order screen. These stale imports blur what the file really depends on and make short helper names like Ex, JoinNotNOE, NotEqVid and Object2Decimal fragile to resolve. I want the file to carry only the imports it needs, with every helper call resolving clearly, and with no change at all to how ordering behaves.

Today the file imports GUIs.Forms.Popup, GUIs.MdiMenu.OrderMenu, StandardDataDb.DB and StandardDataDb.Printers, plus a static import of Utilities.PeripheralsHelper. Nothing in the order code I'm touching seems to use any of them. The code calls helpers by bare name: JoinNotNOE builds the out-of-stock confirmation text and the CheckLevel caption, NotEqVid compares the cached modifier-template key with the current template, Object2Decimal parses the multiplier input, and Ex logs every caught exception with typeof(OrderUC). These names depend on which static imports are in scope. With many helper classes pulled in, it's hard to tell where each call lands, and dropping or adding one import could leave a call ambiguous or resolve it to the wrong helper.

Part of the fix is simply removing the unused imports. The other part is making the bare helper calls explicit. I could add alias directives or rearrange the static imports, but naming the owning class at each call site (StrHelper.JoinNotNOE, EntityHelper.NotEqVid, ObjHelper.Object2Decimal, TraceHelper.Ex) is clearer to a reader. It also holds up even if more helpers with the same names show up later. To make those class names resolve, I'll add a plain using StandardPure next to the existing using StandardUtilities. EntityHelper is already reachable through the existing StandardDataDb.Entities import.

I'll keep the static imports of StrHelper, TraceHelper, LinqHelper and ObjHelper for now. Other unqualified calls in the file probably still rely on them, for example TryGetValueOrDefault on _CachedModifTempForms, SafeDispose, and whatever else lives in the parts of the file I'm not editing. Removing those imports belongs in a separate, wider sweep. The static imports of GuiVars, CtrlHelper and YesNoForm stay as they are too.

Edge cases are mostly about resolution, not runtime. Every qualified call has to bind to the same overload it binds to now. TraceHelper.Ex(ex, typeof(OrderUC)) must keep the two-argument form, and Object2Decimal must keep returning a nullable. The ?? fallback to GetCurrentInputText and the reset of a zero, negative or unparsable multiplier to 1 both depend on that. The confirmation message still goes through the {0:+#;-#;0} format. Its text and the "Ring up Out Of Stock item(s):" caption must come out the same. The order still matters: the user confirms first, then the security-level check runs, and a refusal at either step returns false.

Other files need attention too. This is a partial class, and a sibling part is being cleaned the same way. That part also drops its declaration of the static _CachedModifTempForms dictionary, so I need to make sure exactly one declaration of that field is left across the class, because this file still reads it. The sibling also moves from isError to isFailure on SetStatus and uses DbVars.IsNotNullAndNotFinalized, so it should build with the same signatures. A restaurant control file is shedding a long list of unused imports in the same pass, and I should confirm each removed namespace really has no remaining references.

Since nothing is meant to change in behavior, the main check is a clean build with no ambiguous-reference or missing-type errors. Beyond that, a test should confirm that ringing up an out-of-stock item with the security profile set still shows the same joined message and asks for level approval only after the user agrees. Entering 0 or a non-number should reset the multiplier to 1. A changed modifier template should still dispose the cached form and rebuild it. An exception in any handler should still be logged against OrderUC.